The help and "Versionsneuerungen" (news) commands in the main window open their web pages in their own way, with their own error handling. Start-page links do this differently. These menu commands should open pages exactly as the start-page links do, so behaviour and failure handling are the same.

Today `OpenUri` starts the browser itself with `Process.Start(new ProcessStartInfo(uri))` and catches any exception. It logs the exception through `WinGAEBGlobals.FileLog` at `LogLevel.Error`. The start page's hyperlinks go through `Hyperlink_RequestNavigate` instead. That leaves two code paths for the same job, and they can drift apart in how they launch the browser and report failures. Rather than keep a second launcher, I build a `RequestNavigateEventArgs` from `new Uri(uri)` with a null target and hand it to `Hyperlink_RequestNavigate`, passing the window as the sender. That lets me drop the `System.Diagnostics` and `WinGAEB.Tools` usings and add `System.Windows.Navigation`.

A few things still need a look. First, `Hyperlink_RequestNavigate` must depend only on `e.Uri` and not on the sender being a `Hyperlink`. Second, I need to check whether it catches and logs launch errors, because the local try/catch goes away. Third, `new Uri(uri)` throws on a malformed string. `NewsUri` is a fixed absolute address and should be fine, but the other callers of `OpenUri` need checking. A test should show that the help and news commands open their pages, and that a failed launch is handled the same way as a failed start-page link.